The offline-display code in this Unity video component has misleading names. The fallback texture is called `blackTex` even though it is filled with the same opaque mid-grey as the live texture, and a comment has to explain that it is grey despite the name. The timer that counts seconds without an incoming datagram is misspelled `offlintTime`. Both make the 3-second offline fallback harder to read and easy to misunderstand. The fields should have accurate, correctly spelled names that say what they are for. The behaviour must stay exactly the same.

Right now `Start` builds two 1280×720 RGBA32 textures, `tex` and `blackTex`, and fills both with the colour (125,125,125,255). Both get point filtering and are applied. The receive thread resets `offlintTime` to 0 under `m_lockOfflineTime` whenever a non-empty datagram arrives. `Update` adds `Time.deltaTime` to it under the same lock. Once the timer is over 3 seconds, `Update` assigns `blackTex` to `img.mainTexture`, and otherwise it assigns `tex`. `OnDestroy` destroys both textures. Nothing is wrong functionally. The trouble is the names: `blackTex` describes a colour it doesn't have, and `offlintTime` is a typo. That's why the comment in `Start` has to apologise for the texture name.

I could instead make the texture actually black so the name matches. That would change what users see when the stream drops, and the comments plus the existing fill make the grey look deliberate. So I'll name the fields by role rather than colour. They become `offlineTex` and `offlineTime`, which lines up with the existing `m_lockOfflineTime` lock. I'll also reword the comment in `Start` so it says the texture is what shows after 3 s without data, instead of explaining the misleading name.

The rename touches every use: the declarations, the fill loop, the filter-mode and `Apply` calls, the reset in the receive loop, the accumulation and the comparison in `Update`, the assignment to `img.mainTexture`, and the `Destroy` call in `OnDestroy`. Both fields are private, so nothing outside the class should reference them. I'll still search the project for the old names, including serialized data, to be sure. The threshold stays `> 3f`, and the locking pattern is left alone, including the unlocked read after the lock is released.

Since this is a pure rename, a test should pin down unchanged behaviour. With no datagrams for more than 3 seconds, `img.mainTexture` should be the grey fallback. Right after a datagram, it should go back to the plugin texture. On destroy, both textures should be released. If the project compiles with no leftover references to `blackTex` or `offlintTime`, that is most of the check.